The error messages in ScoreManager that fire when a UI label is missing read "…is NotConvertedAttribute assigned!", which is garbled and confusing. They should plainly say the label "is not assigned!" so anyone setting up the scene can quickly see what is wrong.

In ScoreManager, each method that updates a label checks whether that label exists and, if not, calls Debug.LogError. There are four such messages, for the Level label, the Score label, and the CoinsCount label twice. Each one reads "is NotConvertedAttribute assigned!", where the word "not" has probably been replaced by accident with an unrelated identifier. The message still appears in the console, but it reads as nonsense and may send someone looking for an attribute that has nothing to do with the problem.

The fix only touches the string literals, replacing that word with "not" in each of the four messages. The null checks and control flow stay as they are. Two different branches log the same "CoinsCount Label" text, so their messages are still identical. I'm keeping that for now, though it is worth checking later whether one should name a different label. Nothing else in the file uses this text. A test would only confirm that a missing label logs the corrected message.